The grid control has several layout and display faults. Toggling the delete checkbox column on twice adds a second column, and toggling it off leaves it in place. Date cells show the Shamsi date at first but can fall back to the raw Gregorian value when they are formatted again. When no saved layout file exists, or it is empty, the normal data-binding-complete handling is skipped. A column whose type changed in design keeps a stale entry in the saved layout, and hiding a column is not always recorded. All of this should behave consistently.

The delete column property creates its column as a GridViewCheckBoxColumn, but both the "show" and "hide" branches look it up with an `as GridViewCommandColumn` cast. That cast always gives null for a checkbox column. So a second true never sees the existing column and adds another, and false never finds anything to remove. The comment above the lookup already describes this. The fix is to cast to the type actually created, GridViewCheckBoxColumn, in both branches, and to reword the comment. I could instead switch the created column to a command column, but the rest of the code builds a checkbox column with its own settings, so the lookup is what should change.

In the cell formatting handler, the DateTime branch runs only when `e.CellElement.Tag == null`. Cell elements are reused and formatted again, and the Tag is probably set somewhere after the first pass. When that happens, the second pass skips the Shamsi conversion and shows the plain value. Converting every time the value is a DateTime is cheap, because `tools.miladiToShamsiString` is a pure function of the value. It is also correct for recycled elements, which guarding on Tag is not. A test should bind a DataTable with one DateTime column, read the formatted value twice, and expect the same `miladiToShamsiString(date, isTimeMustShown: true)` result both times. The two reads are what catch this regression.

OnDataBindingComplete returns early when the layout XML file is missing or empty, and the base call sits only at the end of the method. Those early exits therefore skip the base handling, and anything that depends on the DataBindingComplete event, which the base method probably raises, never runs on a fresh install. I will call `base.OnDataBindingComplete(sender, e)` before each early return rather than moving the call to the top. Moving it would change the order for the normal path, where the file is applied first. I also need to fix the comment at the end so it no longer says the early returns skip the base call.

In the layout sync, the removal loop drops an XML node only when no current column has the same Name. The lookup that finds a column's node matches by element type and Name together. So when a column's type changes in design, its old node survives removal because the name still exists. The lookup then misses it, treats the column as new, and the stale node stays in the file. The removal check should require both the Name and `RadObjectType.SystemType.FullName` to match the node's element name, which agrees with the lookup. The comment on the lookup claims the old node is removed "by Name alone", and that needs rewording to say the type mismatch is what removes it.

When a column is hidden and its node lacks the VisibleInColumnChooser or IsVisible attribute, the code adds "False" only if `myCol.VisibleInColumnChooser` or `myCol.IsVisible` is currently true. A column that is already hidden at that moment gets no attribute. The saved layout then carries no record that it should stay hidden, so on reload it falls back to whatever the designer default is. In this branch the intent is always to record false, so a missing attribute should always be added. Existing attributes are still overwritten with false as before.

Edge cases to check: the delete column toggled true, true, then false should end with no column of that name. Saved files written before this fix may have nodes under an old type name, and these now get pruned and marked changed, so the file is saved again. Hidden columns get both attributes whatever their current state. The date test covers the reformatting case. The delete toggle deserves a small test of its own too.